When a player comes back to the career menu while still in the new-career help flow, the help popup always says to buy a first truck, even after they have bought one or signed up for a season. The popup should show the step the player has actually reached: buy a truck, then sign up for a season, then sign a sponsor.

Today Start shows the Info state and, while the "newCareer" pref is true (its default), puts one fixed welcome line into helpLabel and turns on helpMenu. A player who leaves the menu and comes back mid-tutorial is told to buy a truck again even if they already own one. I'll work out the step from saved state instead. If none of the first three entries of Options.careerModeOwned is set, it is step 0. Otherwise, a careerSeasonLength of 0 (the fallback when the pref is missing) means no season has been signed, so step 1; anything else means step 2, the sponsor. I'll hold the three messages in a static array indexed by stateNum.

stateNum is probably the field the other menus read when they advance the help. ShowRoomMenu, SeasonOptionsMenu and SponsorMenu still need a check that they step it on in that order. Once "newCareer" is false, no help should show at all. A test should return to the menu after buying a truck and expect the season message, then after signing a season expect the sponsor message.